Pressing down to drop through a platform throws a null reference when the character has no ground beneath it, for example in mid-air or at a ledge. It should simply do nothing there. Also, when there is no horizontal input, turn detection keeps comparing against a stale earlier direction.

In MoveDownStairs I cast a ray down from controller.Center over Settings.CenterGroundRaycastDistance. I then read hit.collider straight away. When the ray hits nothing, collider is null, so TryGetComponent throws. Checking the hit itself before touching its collider fixes this. RaycastHit2D's implicit bool is false on a miss, so the platform lookup, FallThrough and the 0.05 nudge all get skipped. I prefer this to a null check on collider because it reads as "did we hit anything" and matches how a miss is reported.

In UpdateHorizontalDirection, PreviousHorizontalDirection is only set after the early return for zero x input. On idle frames it keeps a value from some older frame, so comparing previous and current can report a turn that happened long ago. I move that assignment above the early return so it takes the current HorizontalDirection every call. Facing still persists on zero input. Any code that compares the two directions probably needs a look, since on idle frames they will now be equal. Tests should cover the stairs call with no ground below, and a turn followed by idle frames, where no further turn should be reported.